When a print adapter (ODBC or SQLBase) fails to connect, for example because the configured data source does not exist, calling Close does not reset it. A later ReadCount or Open then reuses the stale connection object and does not connect again, so the query is skipped. After Close, the adapter should always connect anew, so a corrected configuration can be retried.

Today both adapters' Close methods check the connection state. Only when it is neither Closed nor Broken do they close, dispose and null the field (odbc in the ODBC adapter, sqlconnect in the SQLBase adapter). After a failed connect the object is probably left Closed or Broken, so it is never released. The field stays non-null, and a later ReadCount or Open probably treats the adapter as already connected. It then skips both reconnecting and the query. I keep the state check around the actual Close, and for SQLBase around the commit, because committing or closing a dead connection makes no sense. The Dispose and the null assignment move out of the check, so they run whenever the field is non-null. The log line stays inside, since nothing was really closed otherwise. Whether the SQLBase transaction field also needs clearing in that path is worth a look.

The test runs both adapters with a runtime config pointing at a missing database "fehlt". It asserts that ReadCount throws, then calls Close, switches runtimeConfig.database to "tpredit", and expects ReadCount to return 1 for the single te_druck control row with PID 9104. A final Close and cleanup of that row follow.